The level-loading routine still shows the generic loading panel and depends on instantiation and coroutine helpers that are being retired across the project. Loading a level should show the dedicated level-loading screen with its progress bar and otherwise behave the same.

Right now each prefab is instantiated through `r.instRes()` and passed to `notifyFunc`. The progress UI comes from `zero.instRef` on `_uiLoading`, cast to `Ui_Generic`, and `coShowLoadedRate` is started with the local `startCo`. The rest of the codebase is moving off these extension-style helpers toward plain `GameObject.Instantiate`, `CommonCode.ResLoader` and `Glb`, so this file has to follow. I'll instantiate `r.loaded` directly. I'll build the screen from `_uiLevelLoading` as a `Ui_LevelLoading`. I'll start the coroutine with `Glb.startCo`, which probably makes it independent of whatever object owns this routine.

I'll keep the existing quirk where each freshly loaded prefab is instantiated again here and counted a second time. I'll also keep `"msgProgress"` being sent with `from` before showing. `ui_show` now takes a second argument, and I'll pass `false`. I'm not sure what that flag controls, so I need to check its meaning on the new panel. The wait loop only ends when the completion delegate clears `coShowRate`. If the delegate never runs, the loop never exits. A test should confirm three things: the level-loading panel appears, progress runs from `from` to `to`, and `notifyFunc` still gets every instance.